A single comment in the stadium admin code's price recomputation in AdmEstadio runs much longer than the lines around it, which makes it hard to read in the editor. It should be wrapped to match the surrounding comments, with its wording and meaning unchanged and no change to behavior.

In the price recomputation, valorModernizacao is set to capacidade times 2000 and valorCobertura to capacidade times 1000. The comment above these lines explains this with a 40,000-capacity example: modernizing costs 80,000,000 and the roof 40,000,000. The comment sits on one long line. The comment that follows it, about the purchase price, is already wrapped across lines. I'll break this one at a natural point, after the capacity clause, keeping the same words. Its figures still match the multipliers, since 40,000 × 2000 and 40,000 × 1000 give those totals.

I'm not rewording it or moving it elsewhere, because the other comments in this block use the same style of short lines with a worked example. No code changes, so there's no behavior to test. Compiling is enough to confirm nothing else was touched.